Document status checks across the business services compare `Status` against bare numbers like 0 and 1. Readers have to guess what each number means, and a typo goes unnoticed. Every status comparison should read as the named lifecycle state it tests (cancelled, draft, active, processing), with behaviour unchanged.

In this Tesorería service, two checks depend on the literal 0. The payment update throws "La cuenta por pagar que intenta pagar, esta cancelada" when `Detail.CuentaPorPagar.Status == 0`. The credit-cancelling routine runs its loop over `Pago.Details` only when `Pago.Status != 0`. Only the comments and the exception message say that 0 means cancelled. The same pattern repeats in the Credito, Inventario, RH and custom services and in the kernel's status-description switch. I'm replacing these literals with the named status constants that the kernel switch uses for "Cancelado", "Borrador", "Activo" and "Procesando". Leaving some literals behind would defeat the point.

The values must stay 0 through 3, so every comparison, including the `>` ones elsewhere, behaves exactly as before. The kernel switch needs them to be compile-time constants, and probably of a type that still compares against the existing `Status` fields without casts. Any remaining raw status literals in files I haven't touched still need a look. Existing tests should pass unchanged. A cancelled payable should still be rejected, and a cancelled payment should still skip the loop.